The script harness cannot drive two things these in-game tests need. It cannot deliver a 3D collision; the "collide" command only sends the 2D event. It also cannot show an object through "send". So the bike-jump test calls SendMessage and AddComponent by hand, and the exit-page test fakes it by calling OnEnable. Both tests should be written in plain script commands that behave the way the game does.

Today the bike-jump test builds a Collision itself. It adds a fresh Collider to bike3d_col and sends OnCollisionEnter straight to Bikejump, and only then waits. That is because "collide" in Program sends OnCollisionEnter2D alone, with no message for 3D objects. I'll make "collide" also send OnCollisionEnter, using the other object's existing Collider. If it has none, I add one, so repeated collisions don't stack extra components. Both messages use DontRequireReceiver, so an object that listens for only one of them is fine. The test then becomes "collide Bikejump bike3d_col" followed by "wait 1".

The exit test sends OnEnable, which skips real activation. Send only calls methods on components. So when nothing matches, the method is SetActive, and the argument parses as a bool, I'll toggle the object itself. Anything else still prints the "has no" warning. The tests should still check the jump velocity and that timeScale goes to 0.